The warm-up block that serializes a throwaway Subscription uses the local names `targettmp` and `cUrltmp`. These are cryptic and hard to read. Give the two locals descriptive names so the block is easier to follow. Behavior must not change.

Inside a try, the warm-up builds a placeholder Subscription and passes it to SerializeManager.SerializeObject with a UTF8Encoding that has no BOM. The comment above it says the result is discarded and never sent. The group id string "grpid" is stored in `targettmp`, and the ContactURL built from "http://" plus _contactUrl is stored in `cUrltmp`. Both names hide what they hold. The "tmp" suffix only repeats what the comment already says about the values being throwaway.

I'll rename them to `groupId` and `contactUrl`. These names match the Subscription properties they fill (targetId for a Group target, and Item as the contact URL). I need to check that `contactUrl` doesn't clash with the `_contactUrl` field. The underscore keeps them apart, but I should still read carefully to avoid using one for the other. Every value, property assignment and the catch block stay exactly as they are, so nothing else changes. An existing test that runs the warm-up without throwing is enough. No new test is needed.